Rows in the multi-column list box need to be tall enough for every line they use. A row whose columns sit on two lines should be as high as both lines plus the configured `LinePadding`. Otherwise the lower line gets clipped or rows crowd together.

`ListBoxEx` lets each column be placed on a line, so one item can span several text lines. The height it reports from `OnMeasureItem` probably does not account for that yet. It may use one font height, or leave out `LinePadding`. I still need to check the measuring code to be sure. The rule I want is simple: take the highest line any column is on, multiply by the font height, and add `LinePadding` once per item, not once per line. The line count comes from the highest line number, not from how many columns there are.

To pin this down, I'll test the measurement directly rather than drawing a list. `OnMeasureItem` is protected, so a small subclass of `ListBoxEx` can call it. It needs a `Graphics` from a 1×1 bitmap, so no window or handle is needed. The test sets `LinePadding` to 8 and adds two columns, the second on line 2. It then asserts the item height is twice `Font.Height` plus 8. That catches a missing padding, padding added per line, and a height that only covers the first line.